Every form that writes a system log entry builds the SysLog row by hand, with the same customer, time, operator and user-name fields copied from form to form. That repetition can drift. Each form should record only its module, operation and remark, and the shared fields should be filled in one way everywhere.

In the bill-number form, after svc.BillPrintNum_Add, the code asks the service for an empty SysLog table. It fills CustomerId with LoginInfo.UserNo and CreateTime with svc.GetDateTime(). UserNo is the login user number for a main account and AddressUserNo otherwise. UserName, module "票据管理", operation "新增" and a remark made of address, bill type and the number range follow, and then SysLog_Add is called. The stock balance, sub-account and leading-group forms repeat the same eleven lines with only the module, operation, remark and variable names changed. I pull this into a static helper in EvnoLin.Platform that takes the service plus those three strings. A base form class is another option, but these are plain XtraForm subclasses and some name the service variable svc while others use service, so passing the service in is simpler.

The helper must fill fields exactly as before, including the IsMain rule for UserNo. One wrinkle is the stock balance remark, which reads drLog["Operation"]. There I compute the operation string once and build the remark from it. I'd check that each form writes the same SysLog row as before, main account and sub-account alike.